The race type tests cover other race types, such as the grand-prix victory flow, but nothing exercises the elimination race. That mode has its own countdown clock, knocks out the last-placed car each time the clock runs out, and ends with its own victory goal, end-of-race message and continue flow. A regression in any of these would go unnoticed. I want a test that drives a full elimination race with the player in front. It should check that the clock appears and counts down correctly, that the last car is knocked out, and that the player wins with the correct result and ending.

The test class already builds race scenes through RaceHudScene.Build with a world event type and a race type, wires HUD children, and drives vehicles with RaceScene.Drive. The existing grand-prix test ends by checking the body text and the list returned by Continue. I follow the same pattern for elimination: build with WorldEvent_Elimination and RaceType_Elimination, attach an EliminationTimer to an "ELIMINATION TIMER" child through Wire, and add the "General" text children the HUD probably looks up by name. I also give the race type an eliminationRoot. I set killOffTime to 2 seconds so the race ends within a few seconds of simulated driving and does not take long.

The test needs to pin down several things. The field starts with six cars on track. After half a second of driving the timer object is active, TWK.EventTime sits between 1 and 1.9, and the countdown text reads "01.". That shows the clock starts when the player crosses the line and counts down from the kill-off time, not up. Before the first expiry I take the last car from carsInRaceOrder. After two more seconds its engine is broken, and ChallengeEventOver is still 0, because one knock-out must not end the race. That prevents an off-by-one where the event ends too early.

After a further eight seconds enough rivals are gone that only one is left with the player ahead. At that point ChallengeEventOver is 1, EventWon is 3, the goal is "ELWinNoRewind", the body shows "[EL_RIVALS_ELIMINATED_NORW]", and Continue returns "EndRaceElimination". I am inferring those values from how the elimination race is supposed to end. If the race type currently reports something different, either the race type or my expectations need a look. Nothing outside this test should need to change.